The `Levels` scene has some leftover clutter that makes the layout code harder to follow. A few local variables are computed and never used: one pair of half-width and half-height values in the area-button setup, and one level-button component lookup inside the tile-creation loop. The back button's reserved space is stored in a variable named `emp`, which tells a reader nothing. Please tidy this up so the code reads clearly. Layout and behaviour should stay exactly as they are now, so that later work on positioning the grid starts from code whose intent is obvious.

In the area-button setup, `sx` and `sy` are computed as half of `worldViewArea.width` and `height`, but the loop that follows scales each button by `scale` and never reads them. In the tile-creation loop, `go.GetComponent(typeof(MLevelButton))` is stored in `button`, and nothing after it uses that value. The loop goes on to fetch the `MLabel` child and set its text. All three are dead locals, so I can delete them. The one thing to check is the `GetComponent` call, and a plain component fetch with an unused result does nothing, so removing it is harmless.

The variable `emp` holds the back button's width (in the tile-creation code) or height (in `OnResize`), times 1.1. It is subtracted from the available extent before the grid cells are split up. I'll rename it to `backBtnSize` in both places. That says it is space kept clear for the back button. I considered making it a field or a helper shared by both methods. I'm not doing that, because one method uses `width` and the other uses `height`, so they aren't the same quantity. Merging them would look like a behaviour change.

I'm leaving that asymmetry alone. Creation subtracts the back button's width from the horizontal span, while `OnResize` subtracts its height from the vertical span and shifts `y` down by it. Fixing that is outside a cleanup, and it may deserve its own look later. Every use of `emp` in each method has to be renamed, including the `button.y` expression in `OnResize`. Otherwise it won't compile. No test is needed beyond confirming that the scene builds and that the buttons land in the same positions on first layout and after a resize.